Menu definitions need to place a page under a parent node of the menu tree and sometimes give it its own display text. The page-properties cargo has no way to say this today. Report pages such as position control depend on it, so this needs adding.

Today PagePropertiesCargo only carries access data: Accesses, PermissionPelrimex and RequiresAllPermissions, set through the existing constructors. The menu service now builds entries such as Report_Position_Control as a cargo with a parent node (Report_Node), an access right and a resource text. That calls for a nullable ParentId of type WebHovedMenyEnum, a Text property, and two constructors. Text is null when the menu item's own text should be used.

The base constructor defaults Accesses to PageAccesses.All and RequiresAllPermissions to true. The permission overload chains to it and wraps the single TilgangsRettigheter in an array. I chain rather than duplicate so the defaults stay in one place. ParentId is nullable so existing constructors leave it unset. Callers that read Text probably need to fall back when it is null, and I still need to check them. A test should pin down the defaults, that the permission array holds exactly that one right, and that ParentId and Text are set.